The SQL builder helpers InsertAppendA, InsertAppendN and UpdateAppendA each carry their own copy of the rule that puts ", " before every item except the first. This is a small cleanup. The separator rule should live in one place so it cannot drift between the helpers, and the SQL text they produce must stay exactly the same.

Each of the three public helpers checks whether the StringBuilder already has text. If it does, it appends ", ", and then it appends its own piece. InsertAppendA adds the quoted value. InsertAppendN adds the invariant-culture string, or NULL when that string is empty. UpdateAppendA adds the field, " = " and the quoted value. The separator check is repeated word for word in all three. Any change to it, such as different spacing, would have to be made three times.

I plan a private static helper that takes the builder and a finished item string and applies the separator rule once. The three public methods then just build their item and pass it in. I am not folding the three methods into one, because callers need their distinct quoting and NULL handling. UpdateAppendA now joins its parts with string concatenation instead of chained Append calls, and the output is the same. Edge cases are an empty builder, which gets no leading separator, and later calls, which get exactly ", ". A test should check that output from all three helpers matches the old output, including the NULL path for an empty numeric string.